Editing a user in the user form leaves the department wrong. After a save, the grid row keeps its old email and department. When a row is selected, the department picker keeps whatever it showed before instead of showing that user's department. So a later save can quietly move the user to the wrong department. Saving and selecting should keep email and department in step with the stored user.

After a successful save, the form copies the returned OutputModel back into SelectedUser so the grid refreshes through change notification. It copies UserName, Number, GroupName and GroupId, but the comment says outright that Email and DepartmentId are not copied. On row selection, SelectedGroup is matched by GroupId against GroupRows, but SelectedDepartment is left untouched. The root cause is that UserGridRow has no DepartmentId at all, so there is nothing to match on. I'll add a DepartmentId property to the row and have the UserExtentions mapping fill it from the model next to DepartmentName. Then the form can copy Email and DepartmentId back after a save.

For selection I'll mirror the group lookup exactly, matching DepartmentRows on Key against the row's DepartmentId. A row whose department isn't loaded then yields null, just like the group case. Whether CreateAsync and EditAsync prompt for a missing department the way they do for a group still needs a look.

Unlike GroupId, DepartmentName is not updated in place after a save, so the grid's department column may still show the old name. That also needs checking. Tests should cover two things: a save updates the row's Email and DepartmentId, and selecting a row sets SelectedDepartment to the matching entry, or to null when there is none.